The survival level-select menu no longer builds. It refers to state-step names and a text-case value that the engine's FSM.StateStep and TextCase enums do not define: Start, Update, Exit, CheckChangeState, End and TextCase.Upper. Sibling menus and actors have the same kind of mismatch, so the game cannot be compiled at all. The menu should build against the current enums and keep its existing behaviour:

- The hidden state clears the active buttons.
- Entering the visible state snapshots the previous level and refreshes the display.
- Palette shifts wait for the portal animation to finish.
- Leaving the menu drops focus.

Both state handlers in this menu switch on FSM.StateStep using Start, Update, Exit, CheckChangeState and End. The engine's enum exposes Constructor, Tick, Destructor, PostTick and Render, and the other menus and actors being fixed alongside this one use the same five names. Those files used their own old names (Enter, Loop, Draw, TransitionIn and others), so this is not one menu's typo. Every caller has to move to the engine's actual names. The button-bar setup also sets TextCase.Upper, and that has to become Uppercase.

Where real work happens, the mapping has to follow meaning, not position. Start holds the entry logic: it snapshots _prevLevel from SkipToLevel before the reset to 1, then calls UpdateLevel, so it belongs in Constructor. Update holds the per-frame portal and palette logic and becomes Tick. Exit clears _menu.Focus and becomes Destructor. CheckChangeState and End only break, so they go to PostTick and Render. Their exact pairing doesn't matter, but each new label must be distinct. A duplicated case label would fail to compile, and a label left out of these two explicit switches would just match nothing, silently.

I am keeping the explicit empty cases rather than collapsing them into a default the way one sibling menu does. That keeps the change a pure name correction with no structural edit. A build is the main check. Beyond that, a test should show four things:

- Opening the menu after playing a later level still compares the old level with 1 and starts the colour shift.
- The shift only advances once _portalBG has finished.
- Closing the menu leaves no control focused.
- The hidden state sets ActiveButtons to None.